The cash-closing routines in the data layer decide whether to filter by seller by checking whether a current sale exists. Now that the running point-of-sale state, including the current sale, is kept in one shared application-level class, that check refers to the sale by a name that no longer points reliably at it. Closing by seller, the seller recorded on closing rows, and the final marking of pending journal rows must all keep seeing the same current sale. Otherwise the closing could count the wrong rows or skip the seller filter.

In this file the closing queries against DiarioCaja branch on `Venta IsNot Nothing`. The branches build the totals query, build the pending-rows query for `CobroOPago` and `Situacion='P'`, choose the seller on inserted closing rows, and write the UPDATE that sets `Situacion='C'` and `CodigoZ`. When a sale exists and `blnArquearPorVendedor` is true, only the seller filters the rows. Otherwise the query filters by shop, and by till unless `blnUnificarArqueo` is set. For the inserted rows, a present sale supplies the seller and `dttVendedorHabitual` is the fallback. The bare `Venta` depends on whatever the file's namespace and imports resolve it to. The shared state now lives in the `Aplicacion` class, and a sibling `Rutinas` file drops its `Imports TelviZa.Helpers`. The unqualified name is therefore the weak point.

I'm qualifying each presence check as `Aplicacion.Venta`, so the decision rests on the one shared current sale. This matches how the sibling file already rewrites its `Not Venta Is Nothing` checks. I'm not adding a local alias or import, because `Aplicacion` is referenced explicitly elsewhere, for example `Aplicacion.GuardarError` and `Aplicacion.WSSydeRel`, and qualifying matches that. The four sites have to stay consistent. The totals, the pending rows and the UPDATE must select the same rows, or the closing marks rows it never summed.

The branch bodies still read `Venta.Vendedor.Rows(0)("Vendedor")` unqualified. I still need to check that this resolves to the same object as `Aplicacion.Venta`. If it doesn't, the check and the value could disagree. A sale with an empty `Vendedor` table would also fail on `Rows(0)`, as it does today. A test should run a closing with a sale present and seller closing on, and confirm the seller filter appears in the select, pending and update SQL. With no sale, the shop filter should appear, plus the till filter when unification is off. Closing rows should carry the usual seller when there is no sale.